The adaptive AR(1) sub-model blends a local lag-1 estimate with the long-run AveragePhi. The local term is weighted by AdaptiveWeight, but the long-run term always uses a fixed 0.6. If AdaptiveWeight is anything other than 0.4, the two weights no longer sum to one, and the coefficient is biased before it is clamped. The blend should stay a proper weighted average for any AdaptiveWeight. Small readability cleanups in the same class are also welcome.

The coefficient is now computed as AdaptiveWeight times numerator over denominator, plus 0.6 times AveragePhi, and then clamped to [-1, 1]. The comment above it describes weights of 0.4 and 0.6, so the 0.6 is the complement of the default weight written in as a literal. It stays correct only while AdaptiveWeight is 0.4. For any other value the weights stop summing to one: the estimate drifts toward or away from AveragePhi, and the clamp may hide how far off it is. I'll write the long-run weight as 1 minus AdaptiveWeight. That fixes the cause, whereas retuning a second constant would just move the mismatch elsewhere. The clamp stays as it is. The division by denominator is untouched, and how a zero denominator is guarded still needs a look.

While I'm in the class I'll tidy a few things. I'll shorten the fully qualified MathNet Vector parameter types in ParameterToCube and CubeToParameter to Vector, which matches the return types already written that way. I'll also drop the needless string.Format in GetShortDescription. Elsewhere, the plugin's menu setup gets clearer variable names, and the ACFModel construction loses its namespace prefix. A test should pin the blend. With AdaptiveWeight 0.4, a local estimate of 0.5 and AveragePhi 0.2, it should give 0.32 as before. With a different weight, say 0.8, the same inputs should give 0.8·0.5 + 0.2·0.2 = 0.44. A further case should check that results past ±1 are still clamped.